The face identity view and its selected-identity and suggested-face panels start out with no collections at all. Bindings and code that touch them before the first load get null, so lists do not display or adding to them fails. These collections should exist empty from the start.

In the view model, _faceIdentities, _selectedIdentityFaces and _suggestedFaces are CommunityToolkit [ObservableProperty] fields of nullable ObservableCollection type with no initializer. Until some load path assigns them, the generated FaceIdentities, SelectedIdentityFaces and SuggestedFaces properties return null. A XAML list bound to a null source shows nothing, and any code that calls Add or Clear on them before the first assignment would probably throw. The simplest fix is to give each field an empty collection when it is declared, so the properties are never null on a fresh instance.

I keep the nullable annotation. Changing it to non-nullable would mean reviewing every place that assigns or null-checks these, and some callers may set null on purpose. Existing `?.` checks keep working. I won't rewrite existing replacement assignments in this change. A test should build the view model and check that all three properties are non-null and empty before any load runs.